In the switch-reaction code and the tile-clearing code, the local variable that holds the tileset index returned by `Stage_tile_identified` is called `tile_sum`. That name suggests a total or count, not an index. Anyone reading how a global tile id gets mapped to its tileset, firstgid offset and collide_option row is likely to be misled. I want this variable to have a name that says it identifies a tileset. Behaviour must stay exactly the same.

In both `Action_switch_replace` and the routine that zeroes `map_collision[x, y]`, each layer's tile is resolved the same way. If `stage_chip[i, x, y]` is 0, both indices are set to 0. Otherwise `st_data.Stage_tile_identified` returns which tileset the global id belongs to. That value then selects `stage_chip_id` for the collide_option row and `tile_firstgid` for the offset. The local is named `tile_sum`, but nothing is summed. It is a tileset index, used as an array subscript twice. The misleading name is the whole problem. A reader could easily assume it is a running total and wonder why it indexes arrays.

I'll rename it to `tileset` in both places, along with its declaration and every use. The lookup logic stays as it is. A helper for the duplicated resolution block is a tempting alternative, since both methods repeat the zero check, the `Stage_tile_identified` call, and the firstgid subtraction. But that changes structure, and the request is only for clarity of naming. I'll keep it as a pure rename so it is easy to check. The variable is local to each method, so nothing outside them depends on it. I should still confirm that no other method in this file uses a `tile_sum` local with the same meaning, and rename it there too for consistency.

Edge cases are unaffected. The zero-chip path still assigns 0 to both indices, and `tile_chip + 1` still indexes `collide_option`. No test should need changing. An existing or simple check would compare the switch swap and the clear behaviour before and after on a map with mixed tilesets. That check should cover a layer with chip 0 and a layer from a non-first tileset, where the firstgid subtraction matters.